Several of our MonoBehaviour scripts, including wheelBoardAlignment, carry empty public constructors and redundant casts that add noise without doing anything. The vehicle scripts should be tidied so they read like normal Unity code, and runtime behaviour must stay exactly as it is.

In wheelBoardAlignment the class declares an empty public constructor. It has no effect, because the compiler supplies an equivalent default constructor. Unity components shouldn't do work in constructors anyway, so keeping it only invites someone to put initialization there. FixedUpdate also casts the int wheelRotation to float when passing it to Quaternion.Euler. That cast is implicit in C#, so dropping it changes nothing. The comment stays accurate: RotationValue and wheelRotation still remain 0 here, so the mesh only follows the collider's rotation and steerAngle and does not spin.

The same cleanup belongs in the sibling scripts: trailerWheelAlignment, hitSomething, setMass and touchInput. In touchInput I'm also renaming the touch loop counter to i. I'm deliberately not changing how the wheel spins, even though the trailer script accumulates rpm while this one doesn't. That would be a behaviour change. A test only needs to confirm the wheel mesh rotation in FixedUpdate matches the previous rotation for the same collider orientation and steer angle.